The vehicle levels at which skin and trail rewards unlock are hard-coded as bare numbers (7 and 3) in the metagame lock assignment. These must stay in step with the vehicle upgrade schedule. A shared, named definition is wanted so the two places cannot silently drift apart.

Today, when a skin config is found as some vehicle's SkinReward, its LevelLock is set to the literal 7. A config found as a vehicle's TrailReward gets the literal 3. In both cases LevelLockType becomes Vehicle. The gameplay side decides the upgrade at each vehicle level with its own switch, and TrailUnlock and SkinUnlock fall on those same levels. Nothing ties the two together. If someone moves the skin unlock to level 8 in the switch, the metagame lock would still say 7, and nothing would flag the mismatch.

I'm defining the reward levels once as constants on VehicleConfig. The upgrade switch uses them as case labels, and I'm naming the perk levels the same way. The lock assignment then reads the same constants. The values stay 7 and 3, so behaviour is unchanged. They have to be compile-time constants so the switch can use them. A test should assert that the lock level given to a reward config maps, through the upgrade-type lookup, to SkinUnlock or TrailUnlock respectively.